The UI job tests still contain leftover debugging. Some save bitmaps into a hard-coded /tmp/jv folder, which breaks or litters any machine where that folder is missing. Others print viewport and command state to the console on every run. The window-selection test also does not reliably prove what it claims: the two lines are created before the view is zoomed onto them. The 3D line test ends its line at the far-away origin. I want clean, self-contained tests with no file or console side effects, whose setup matches the scenario each one describes.

In their current form, several tests in this class keep scaffolding from when I was chasing failures. The plan-drawing test calls bmp.Save("/tmp/jv/plan.png") between assertions. The 3D test saves v3.GBuffers.BufferBitmap3D to "/tmp/jv/3d.png". If that directory does not exist, Save probably throws, so the test fails for a reason unrelated to drawing. Console.WriteLine calls in the snap, window-selection, zoom and orbit tests dump vwpMinX/MaxX, SelFin, VarCmdP/VarCmdS and similar values. None of that is asserted, so all of it goes, and the assertions stay exactly as they are.

WindowSelectionSelectsWhatItCovers needs more than cleanup. Right now it draws the "inside" line at 300,300–302,301 and reads it back with EntDisPiantaByIndex(ents.GetCount()). It then draws the "outside" line and reads it back the same way, and only afterwards zooms with zoomfi to 295,295–315,305. So the entities are created while the view is wherever the previous test left it. My guess is that this is why the selection was unreliable: the zoom and the reset after it run on a drawing whose new content was placed under a different view.

I'd rather set up the view first and then draw into it. The order becomes: record n = ents.GetCount(), zoom, draw both lines, call Rito_ResettaComandi.ResettaComandi(), and only then fetch dentro and fuori as indices n + 1 and n + 2. Taking both from a count recorded once up front is clearer than re-reading GetCount after each command. It also matches the pattern the 3D test already uses with n. I still need to check that each "linea" with a trailing "" adds exactly one entity, which the n + 1 assertion in the 3D test suggests.

The mouse drag from Sx(299),Sy(299) to Sx(305),Sy(303) covers the first line, which spans x 300–302 and y 300–301. It does not touch the second line at x 310–312, so the expected Sel values still hold. Sx/Sy depend on the current viewport, so converting after the zoom is what makes those pixel positions meaningful.

In the 3D test, the line starts from a click projected from 405,402, and the second point is typed as "0,0". That makes a very long line back to the origin, pulled across the whole drawing. The test only asserts on VertexCoords(1), so the far endpoint adds nothing. It probably does widen what later tests in the class see, for example extents-based zooms. I'll use "406,390" instead, a short line near the picked point. The n + 1 count check and the 405/402 coordinate checks on the first vertex stay unchanged.

What the tests should pin down afterwards is this. The window selection marks only the line fully inside the rubber band, in a view set up before drawing. Picking in the 3D viewport snaps the first vertex to 405,402 within the given precision. The orbit drag still changes AngOriz. Nothing should be written to disk or to standard output. I should run the whole class, not just single tests, to confirm that the new ordering and the shorter line don't leak state into their neighbours.